Every "main menu opens form X" test repeats the same steps: open the Indice menu, find the label by its prefix, click it, check the dialog, then confirm the menu is still visible. The FacialCervical one should drop that copy and state only its prefix and criteria checks.

Today TheMainMenuOpensFacialCervicalWithItsCriteria opens Indice and picks the first Label whose text starts with "11. ". It opens FacialCervical through Dialog with ClickControl, checks that row 4 starts with the bone-lesion "B." text and that row 1 is Color.Red, and then asserts menu.Visible. The same shape appears in the Germi, Omeostasi, NonVessel and appendix tests. Some of those also set App.DiagnosticState.ResetPending before the click and assert it is cleared inside the dialog; FacialCervical does not.

I am moving that pattern into a generic FromMenu(Of T)(prefix, check) helper that all these tests call. The FacialCervical test then passes only "11. " and its two assertions. The helper probably also needs to keep the menu.Visible check and the ResetPending setup and assertion, so that the appendix tests, which drop those lines, lose no coverage. I need to confirm that doing the ResetPending check for FacialCervical holds, since this test never made it before.